The test helper that types a file name into a save dialog and presses Save repeats the same timer setup and teardown that the shared test support code already uses to answer message boxes. Both copies have to be maintained separately. The save-dialog helper should reuse that shared dialog-answering mechanism, and its behaviour should not change.

Right now `SavingAs` in `PageWindowTests` builds its own 50 ms `Timer`. On each tick it finds every modal open form, sets the text of the single drop-down `ComboBox` to the name, and clicks the button labelled "Save". It then runs the action inside a Try/Finally that stops and disposes the timer. `Answering` in `TestSupport` has the same scaffolding around a different tick body. I am pulling that scaffolding out into a shared `WhileTicking(tick, action)` in `TestSupport`. `Answering` will use it, so `SavingAs` should call it too instead of keeping its own copy. The reason for this approach is that the timer has to stay on the UI thread, because the action opens modal dialogs that block it. Duplicating that detail is what should go away.

The tick body stays exactly as it is, including `.Single`, which throws if a modal form has no matching combo box or button. The existing save-as tests are the check. They should still pass and leave no timer running.